In the property grid's combo box owner-draw handler, the two brush locals are named in all caps (FORECOLOR, BGCOLOR). This reads like constants or colors rather than brushes and breaks the local naming convention. Rename them for readability, with no change in behavior.

ComboBox_DrawItem creates two SolidBrush instances in nested using blocks, one from e.ForeColor and one from e.BackColor. It fills e.Bounds with the back brush and, when the index check passes, draws the item text with the fore brush into a rect whose Y is shifted up by one and whose height grows by one. The locals are called FORECOLOR and BGCOLOR. Those names suggest constants of type Color, but they are disposable brushes, and the casing doesn't match the camelCase used for locals. I'll rename them to foreBrush and backBrush at every use inside the method.

This is purely a rename. The drawing calls, the rectangle adjustment and the index condition (e.Index <= m_ComboBox.Items.Count) stay exactly as they are. That condition looks off by one and is worth a separate look, but it isn't part of this change. Both names are scoped to the method, so nothing else needs updating. The build is the main check, and existing rendering should look identical.